A unit moving through waypoints a, b, c and d sometimes skips ahead or ends its route early. This happens whenever it passes within range of a later waypoint that it is not currently heading for, for example crossing near d on the way to b. Each waypoint should only count as reached when it is the active target, so routes where the points lie close together or cross each other run in order.

Each frame, the arrival checks for pointb, pointc and pointd only test whether transform.position lies within one unit of that waypoint on x and on z. None of them looks at which waypoint is the current target, even though pB, pC and pD appear to track exactly that. So if the path from a to b runs close to d, the d block fires and clears pB, pC and pD, ending the route. The same thing happens when passing near c while still heading for b. The comment above the d reset claims that leaving pA alone limits when reaching d ends the route. That is not what the checks do, because proximity alone triggers the reset.

The fix is to guard each outer proximity check with its own flag: pB for b, pC for c, pD for d. I put the flag first in the outermost condition rather than adding another nesting level. The misleading comment goes. A test should place d on the a to b path and assert that the unit still reaches b and then c before d ends the route. It should also check that b, c and d are each accepted when they are the active target.